The reduction-stage peptide map describes its per-peptide list as a retention time/intensity profile, but what the reduction actually keeps is the retention time and E-value of each peptide-spectrum match. The signature should say that everywhere it appears, so callers stop reading E-values as intensities.

The store factory interface in CrossLink.Processing.Steps returns the reduction map from NewReductionMap. Its value is typed as a Peptide paired with a list of (RetentionTime, Intensity) named Profile. Yet what is gathered per peptide during reduction are PSM hits scored by E-value. The EabScore-based threshold in PassesEThreshold is being corrected to pass when the percentage is below the threshold, since smaller E-values are better. With that change the "Intensity" label misleads anyone who sorts or filters these entries, because a bigger value here means a worse match. The fix is a rename of the tuple elements to EValue and PSMs. I keep the same shape rather than adding a new record type, so data flow stays unchanged.

The same tuple type appears in CreatePeptideDatabase's return value, in the finalPeptidesMap parameters, and in GenerateIntraObligateCandidates. All of these need the matching names, and I also need to check any code that reads .Profile or .Intensity. The using swap from DatastoreModel to Utility in this file is probably needed because IConcurrentDictionary lives there; that needs a check. A test should confirm that entries with lower E-values are the ones that pass reduction.